In PrepareFightControl, the coroutine that runs the start-of-run sequence is called Example, which says nothing about what it does. Please give it a name that describes its purpose, so the fight-preparation flow is easier to read and maintain. Behaviour should not change.

Right now, when isStart is true, PrepareFightControl starts a coroutine named Example. That coroutine activates the first grandchild of the object tagged UIroot and sets its child UISprite to a nearly transparent black, colour (0, 0, 0, 0.1), to block input while the run is requested. The name Example reads like leftover sample code and hides that purpose. I will rename it to startRunAnimation and update the StartCoroutine call to match. Passing the IEnumerator from a direct call keeps the compiler checking the name, whereas a string-based StartCoroutine overload would break silently on a rename. The coroutine body stays the same.

It is probably private to this class, but I still need to search the project for other references to Example, including any string-based StartCoroutine or StopCoroutine calls, before I rename it. There is no logic to test. A check that the blocking sprite still appears when a run starts is enough.